The migration that should set up scheduling tables creates nothing. Its Up method holds only a TODO saying AppScheduleRules, AppLessons (without IsMakeup) and AppEducationHolidays (TenantId, Date, IsDeleted) must be created. It then goes straight to creating an index on AppEducationHolidays (TenantId, Date), so applying it to a fresh database fails or leaves the schema incomplete. I want these three tables to exist with the columns the TODO describes, so the index can be built and the migration chain runs cleanly from scratch.

Up in this migration has only a TODO comment where the table creation belongs. It then calls CreateIndex named IX_AppEducationHolidays_TenantId_Date on a table nothing has created. Any database built from an empty state hits that index call with no table under it. Sibling migrations for tenant domains, profiles and subscriptions carry the same kind of TODO(M2) placeholder and are being filled in alongside this one, so I'll follow their style: plain CreateTable calls with uuid keys and a primary key constraint named PK_<table>.

AppEducationHolidays needs TenantId as a nullable uuid and Date as a DateOnly "date" column, because the index depends on both. The TODO also names IsDeleted, and this looks like a full-audited entity, so I'll add the creation, modification and deletion audit columns too. IsDeleted gets a false default so inserts that omit it still work. AppScheduleRules and AppLessons get just an Id primary key for now. The TODO says AppLessons is created without IsMakeup, which probably means a later migration adds that column. Creating it here would make that later AddColumn collide, so I leave it out.

Down and the model snapshot still need a look to make sure they drop and describe these tables the same way. A test should apply all migrations to an empty PostgreSQL database and check that the three tables and the TenantId/Date index exist. It should also check that the later IsMakeup addition still applies without conflict.